The pricing tabs decide whether they are still showing the same line item by comparing the line ID each tab holds against a global line identifier. That global value does not match what the tabs store, so the tabs misjudge "same line" versus "different line". As a result, entered text can be cleared or kept wrongly, grids can be unbound or left holding rows from another line, default discounts can be reapplied, and saved pricing can be rebuilt instead of reused. The tabs should recognise their own line reliably, so prices and edits follow the right line.

Today the activation code in this form compares txtLineId, txtDshLineId and txtHSPRVLineId against MelvoLin.clsGlobalVariables.objclsGlobalVariables.G_iLineID.ToString(). That comparison drives four decisions. ClearText runs only when all three tabs hold a nonzero ID that differs from the current line. The HSPRV grids are unbound when txtHSPRVLineId differs. The HSPRV discount defaults are applied, with IsDataLoading raised around them, when txtHSPRVLineId differs. The HSPRV branch that calls DisplayCombo and DisplayDiscount runs for the same line, as opposed to a CompareData merge or a database load. All four depend on the global and the text boxes meaning the same thing.

The cause is probably that the value written into these line-ID text boxes is the line's index ID, not G_iLineID. When the two differ, every "same line" test is false. The HSPRV grids are then always unbound, defaults are re-applied over user choices, and the same-line path never runs. Only ClearText comes out differently, because it also needs each tab to be nonzero. I want to confirm where the text boxes are filled. Rather than change what is stored in the tabs, which other code may read or save, I switch the global being compared to G_iLineIndexId. That leaves the stored values and the branch structure exactly as they are. The other pricing form has the same pattern in its grid clearing and its stored-price check on txtLineId, so it needs the same swap to stay consistent.

Edge cases: the "0" guards stay untouched. A new, unsaved line still never counts as the same line and always blocks the clear. I should also check that G_iLineIndexId is set before these activation handlers run. Otherwise a stale index from the previous line would make the new line look unchanged, and its grids would keep the old rows. Any remaining uses of G_iLineID in these forms also need a look, to tell whether they mean the line's key or its index.

A test should open line A, edit HSPRV pricing, switch away and back. The edits and grid rows should remain, and the discount type should not reset to Percentage. Switching to line B should unbind the HSPRV grids. When all three tabs hold nonzero IDs differing from the current line, the text should clear. A line whose tab shows "0" should not trigger the clear.